The pole-view rendering code in LoadCalcEngine is hard to read. The feet-to-view helpers store their result in a throwaway retval variable before returning it. Render uses cryptic locals such as retg and wrtv. The Point and Point3D constructors take parameters named eX, wY and Ze. Anyone maintaining the projection has to decode these names before they can follow the logic. I want the names to say what the values are and the needless temporaries gone, with rendering output and every public signature and behaviour left exactly as they are.

FeetToView scales a height in feet by cPoleRealHeighFt and cPoleViewHeight. HeightToView subtracts 1.125 from that result so the view is centred on the origin. Both assign to a local retval and then return it, and that local adds nothing. Render builds a RectangleGeometry from the pixel dimensions and bails out if either side is under 10. It then rotates copies of the vertex list, yaw first with RotateY(phi) and pitch second with RotateX(rho), projects them through Project2D, and draws each resulting edge. The locals are called retg and wrtv, which tell a reader nothing. In the Point and Point3D constructors the parameters eX, wY and Ze are unclear names that sit right next to the fields they fill.

The fix is purely cosmetic. The helpers return their expressions directly. retg becomes viewport and wrtv becomes rotatedVertices. The constructor parameters become pX, pY and pZ, which matches the p-prefix convention already used by pFeet, pHeightFt, pWidth and pHeight. I am keeping the existing comments, including the notes that zoom is unused and that a zero height yields infinities or NaN. I am deliberately not changing those behaviours here, so the rename stays reviewable on its own. I am also leaving the Dist parameter of Point as it is, because it already reads fine.

Renaming a constructor parameter can affect callers in C# only if they use named arguments such as eX: something. A quick search for eX:, wY: and Ze: across the project is needed before I am confident nothing else must change. The struct fields and method signatures stay the same, so positional callers are unaffected. The locals are private to Render, and the order of operations is preserved: rotate Y, then X, then project.

Because behaviour must not move, a test should pin the outputs. HeightToView(0) should give -1.125. FeetToView of the pole height should give cPoleViewHeight. Render with a width or height below 10 should draw nothing. Render with fixed rho, phi and a fixed scene should produce the same edge list before and after the change.